The boot test loads an autosave by calling LoadUI.Load directly and returns to the main menu by calling ingameMenu.ToMainMenu directly. Because it bypasses the buttons, broken UI wiring would go unnoticed. The test should press the real in-game menu controls the way a player does.

Right now the test opens the menu with ui.OpenMenu(true, 0), selects the "AutoSave_1" toggle, and then calls load.Load() directly. For the return to the main menu it calls ui.ingameMenu.ToMainMenu() without opening the menu first. Both calls skip the button onClick listeners. If a listener were missing or attached to the wrong handler, the test would still pass. The ships tests are moving to the same style, registering scene-style listeners and clicking controls instead of calling handlers.

So I will use Click(load.loadButton) for the load. Before leaving the game I call ui.OpenMenu(true, 0) again, because the earlier load and the later steps have probably closed the menu. Then I use the path-based Click on "Pages/Game/MainMenuButton" under ui.ingameMenu. I still need to check that this path exists in the menu hierarchy and that the button is active and clickable once the menu is open. The assertions stay the same: loading finishes, money matches the saved value, and afterwards ui and PlayerData.player are null.